In the wedding piano decoration state, the local that holds the facing choice before the character sits down is just called `num`. Readers cannot tell what it means. It should have a name that says it is the left/right part of the direction, with no change in behavior.

In CharacterState_Decoparts_WeddingPiano, once the character reaches the middle point and the division is updated, the code picks a facing. It sets an int to 0 when fromPosition.x is less than toPosition.x and to 1 otherwise. It then ORs that with 0, casts the result to Character.DIRECTION, assigns it to character.Direction, and plays the Sitdown animation. The OR with 0 suggests the direction value is built from bits, with this int as the horizontal bit. Nothing in the name `num` says so.

I'm only renaming the local, to leftRightBit. I could also fold the if/else into a ternary or drop the `| 0`. I'll leave both alone so the edit stays a pure rename and the cast still shows how the value is composed. The variable has no other uses, so nothing else needs to change. Behavior is identical, including the case where the two x values are equal, which still gives 1. No new test is needed beyond checking that the character still faces the same way when it sits at the piano.